The merge check on InterestProcedureProfile crashes with a NullReferenceException when a dirty field (Code, MarketCode or Name) was originally loaded as null. It should instead compare the null old value with the other version's current value. Merge should be allowed when both are null and refused when they differ. A null field should not cause an exception during merge.

Right now the merge method loops over DirtyProperties. For each of Code, MarketCode and Name it calls Equals on the result of GetPersistenceValue and passes the other entity's current value. If that stored original is null, the call fails with a NullReferenceException before any comparison happens. The existing comment even says so. An entity whose field started out null and was then edited can't be checked for merge at all.

I'll switch each comparison to the static object.Equals. It handles null on either side, returns true when both are null, and otherwise falls back to the instance Equals, so non-null results stay the same. I'll update the comment to match. Sibling entities probably use the same generated pattern, so their merge methods need the same fix, and the others should be checked too. Tests should cover three cases: old null and current null allows merge, old null and current non-null refuses, and old non-null with a different value still refuses.